The configuration handler stores the Evsavik address and button label in local variables before building the output, and the button label one is named `molybButtonLabel`, which does not match what it holds. Tidy this so the output is built directly, with the same values returned, and the code reads clearly.

Right now the configuration method logs the client type and then reads the Evsavik address and button label from `this.Configuration` into two locals, `evsavikAddress` and `molybButtonLabel`, before building `GetConfigurationOutput`. The public token is already read inline inside the object initializer, so the three fields are handled two different ways. The second local's name is unclear and does not match the `EvsavikButtonLabel` property it feeds, which makes the method harder to read than it needs to be.

I could just rename the local, but the locals add nothing. Each is used once, and the null-conditional `this.Configuration?.Get...()` call works the same inline as it does when stored. So I move both calls into the initializer next to the token. Behaviour stays the same: a null `Configuration` still gives null for all three fields, and `IntegrationStatus` is unchanged. There is no new logic here, so existing tests on this output should keep passing without edits.